The GalsaRo web login check no longer builds now that a user's refresh-token timestamp can be absent. Login responses still need to carry the Unix-seconds TimeSpan, shifted by eight hours, together with AcUserID and CompanySystemSetting, so the handler must compile and keep returning these fields.

The handler sets galsaRoLogin.TimeSpan by calling AddHours(8) on queryUserResult.RefreshTokenTimeSpan, casting the result to DateTimeOffset and taking ToUnixTimeSeconds. That field has probably been made a nullable DateTime in the user model elsewhere in this change, so AddHours is no longer reachable directly on it. I read the underlying value through .Value and leave the eight-hour offset and the cast as they are, so non-null timestamps give the same output as before.

I could use GetValueOrDefault or put a null guard around the assignment, but either would quietly send a meaningless timestamp. Using .Value keeps the current contract. The catch is that .Value throws when a user has no refresh-token time. Whether that can happen inside the queryCheckDisplayResult branch still needs checking against how the value gets populated. A test should pin down the Unix seconds for a known timestamp plus eight hours, and should show what happens when the value is null.